The combined bounds computed for active fire systems come out wrong. A flat axis gets padded to 5, but the other axes end up sized from the bounds' center coordinates. The initial empty bounds also skews the result. The bounds must tightly enclose all active fire systems.

The accumulation starts from a Bounds whose center is float.MaxValue on every axis and whose size is zero. The min and max are then both pinned at MaxValue, so growing the box with Min/Max against real points (which I assume is how it grows further down) probably keeps the max stuck at MaxValue. Starting the size at negative infinity gives an inverted box, with min at +∞ and max at −∞, so the first point sets both ends. Later, when an axis needs padding to 5, the current code builds a new size from activeBounds.center for the other two axes. That replaces valid extents with positions, which is plainly a mix-up.

I keep the fallback, but I copy the current size, overwrite only component i with 5, and assign it back, because Bounds.size is a property. One thing still needs a check: with no active fire systems, the bounds stay inverted and infinite, and whatever consumes activeBounds has to tolerate that. A test should place systems spread on x and z but coplanar in y. It should assert that the x and z sizes match the spread, that y is 5, and that the center sits between the points.